Renaming a site can leave the old site unreachable. When copying the old site's folder fails, the old virtual directory is already gone, so a failed rename loses the site's IIS registration. A failed rename should leave the old virtual directory in place.

Today the rename code first creates the new virtual directory under iisLocation + "/Root". If deleteOldSite is set, it then removes the old site's virtual directory straight away, before it normalises oldSitePath and does the folder work that follows. Any early return false in that folder work comes too late, because IIS has already lost the old entry. The user is left with a folder but no registration. I want the removal of the old virtual directory to be the first step inside the later deleteOldSite block, just before Directory.Delete(oldSitePath, true). That way it only runs once the earlier steps have succeeded. If DeleteVirtualDirectory itself fails there, we still return false before the old folder is touched.

The test should create "Rivers", delete its physical folder, and try to rename it to "Streams". RenameSite should return false. CanSiteBeEdited on "Rivers" should then report "Physical Directory has been deleted", which shows the virtual directory survived. The new virtual directory created earlier is not cleaned up on failure. That probably still needs a look.